On the path editing page, a path that was just added cannot be edited properly in the same session. Choosing Edit on it right away and saving a new weight does not reach the stored path. Edits should save right after adding, without needing a reload first.

Right now, after the insert into szpaths, the code builds a new row in the cached tblPath table and fills the name, description and the other fields. It never sets column 0, and the comment there says the pathid is not read back. So the cached row for a freshly added path has no id. The later Edit/Update flow probably uses that cached pathid to find the row it updates. For a new path it then matches nothing, and the changed weight is lost. I'll check the update code to confirm that.

I'll fill dr[0] by running "select max(pathid) from szpaths" on cmPaths, which is how placeedit handles nodeid. That keeps the two editors consistent. Reloading the whole cached table would also work, but it is heavier and may disturb the current selection. cmPaths is reused, so I'll clear its parameters before running the scalar query. One weakness remains: max(pathid) assumes no other insert happens in between.

The test should add "Third Way", then Edit it, set txtConnectorWeight to 1 and Update, and assert that pathweight in the database is 1.